Several controls use throwaway local names such as container1, container2, boo, hint, and a TipCard called buyHintsCard. Readers can't tell what each object is, and one name points to the wrong card type. The names should say what each object is, with behaviour unchanged.

Here the bubble gets two bare FContainers before any node view is added, and both are handed to every ColorNodeView. Their names, container1 and container2, say nothing about what each holds or why they come in this order. The order sets draw order, so the names should say which layer is which. From how the node view seems to use them, the first probably holds the empty-node visuals and the second the state visuals. I still need to check ColorNodeView's constructor parameters to confirm this before I settle on nodeEmptyLayer and nodeStateLayer. I am not restructuring anything, such as moving layer creation into the node view. That would change ownership and could change draw order, and I only want clearer names.

The same cleanup applies to sibling controls. boo becomes lockSprite. In the tips popup, a TipCard is wrongly named buyHintsCard, so it becomes tipCard. The AnimatedBuyHintsCard currently called hint then takes the name buyHintsCard. I must make sure every reference in each method is renamed. No behaviour test is needed. The build should compile, and the add order and the rendering should stay identical.